The OrderMvr message classes (RequestData, ResponseData, Request, Response) still derive from per-service base classes in the ThirdPartyService messages namespace, which the other third-party messages are moving off. OrderMvr should derive from the common message bases under Diamond.Common.Services.Messages, like its siblings, so that all third-party service messages share one base hierarchy and nothing is left depending on the old per-service bases.

Today OrderMvr.RequestData and ResponseData inherit the ThirdPartyService RequestDataBase and ResponseDataBase. Request and Response inherit the generic ThirdPartyService RequestBase(Of T) and ResponseBase(Of T). The sibling messages are getting the same rebase onto the general Diamond.Common.Services.Messages bases: InteractiveRequest, DeleteReport, OrderCreditReport, ProcessNCF, OrderClueAuto and LoadViewReportsScreenData. If OrderMvr stays on the per-service bases, it is the odd one out, and the old bases can't be retired. The fix is only to change each Inherits clause to point at the common base with the same name. The class bodies stay as they are: the DataContract and MessageContract attributes, the WrapperName values, the DriverNums initialisation and the ThirdPartyData member.

I still need to check a few things. The common bases should expose the same members the service code relies on, such as any credentials or diagnostic fields. Their data contract names and namespaces should match, or serialized messages could change shape. Anything that casts to the ThirdPartyService base types also needs a look. A test should round-trip OrderMvr.Request and Response through the serializer. It should confirm the wire shape is unchanged and that DriverNums and ThirdPartyData survive the round trip.